The Setor web sync for GalnoVia uses the old bridge setup. It still relies on the static BridgeConfigGalnoVia, on the uppercase GalnoViaEnumerators.TabelaSyncGalnoVia values and on the forWeb flag of SetorSyncBLL. Other parts of the bridge configuration and the sync API are being reorganized. Setor sync should now take its host and public token from the logged-in bridge settings, use the relocated table enumeration and use the renamed sync filter. It must match the other GalnoVia web sync classes and keep building once those shared pieces change.

SetorSyncWebBLL passes GalnoViaEnumerators.TabelaSyncGalnoVia.SETOR to its base constructor. It builds its SetorProvider from the static BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia. For the upload count and listing it calls SetorSyncBLL with forWeb: true. Those shared pieces are changing. The table enum now comes from Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators with PascalCase members. The GalnoVia config is reached through Login.get.Bridge.BridgeConfigGalnoVia. The forWeb argument is renamed apenasAlteracaoLocal, which says more plainly that only records changed locally are picked.

I follow the same pattern the sibling classes (Subclasse, TransferenciaProduto, TabelaPreco and the new Cst) use. I import the new enum namespace, pass TabelaSyncGalnoVia.Setor and read host and token from Login.get.Bridge. I keep a named argument, apenasAlteracaoLocal: true, instead of a bare positional true, so the meaning stays visible at the call site. The value stays true, so the selection should be the same. getCountRegistrosToSync and listRegistrosForUpload must keep passing the same flag so the count and the paged list agree. Download filtering, getRegistroForSave returning null for a missing local record, and listRegistrosLocal stay as they are.

One edge case is timing. The provider is now built in the constructor from Login.get.Bridge, so a login with bridge settings has to exist before this class is created. I still need to check where it is instantiated. A test should confirm that the provider gets the logged-in host and token. It should also confirm that the count and the uploaded list still cover only locally changed Setor records in GalnoViaBLL.DateRangeToSync, honoring Take and Skip.